The file dialog misbehaves in several small ways. Paths typed with spaces around the semicolons are not resolved. In one code path, relative names are combined with the untrimmed text. The chosen filter is not remembered when it is changed. After an error message the dialog still closes with OK. Picking files should resolve cleanly, and an error should keep the dialog open.

In the first handler, the text in m_pathTextBox is split on ';' and each piece is used as is. So "a.txt; b.txt" gives " b.txt". That piece fails the rooted check and is combined with the current folder while still carrying its leading space. I trim each piece before the rooted check. The later loop around line 887 already trims selectedPath, but it then passes the original s to PathUtilities.Combine, which throws the trimmed value away. I pass selectedPath there instead.

m_filterComboBox_SelectedIndexChanged only calls UpdateFilter and never updates m_filterIndex. Whatever reads m_filterIndex probably sees the initial index rather than the user's choice, so I store SelectedIndex there.

In the catch that shows CustomMessageForm, execution falls through to DialogResult = DialogResult.OK. A failure therefore still closes the dialog as a success. Returning right after the message keeps the dialog open so the user can correct the input.

Tests should check that a "a.txt; b.txt" entry yields both full paths. They should also check that a changed filter is what gets reported, and that an error leaves the dialog open.